The read hooks and reply handlers in the EOL device scripts have names that hide what they do. The hook that reads the Enabled table is named as if it handled a node reset. The hook that reads the EOL value is named like a refresh. The reply callbacks have generic message names. Anyone writing a new device subclass has to trace through the base class to learn which override fills which table. I want names that say what each one reads or handles, across the base class and every device.

In EolScriptBase the abstract methods OnNodeReset and OnNodeRefresh are only queued by ResetEnabledState and ReadEolValue as reads of the Enabled and Value tables. OnMessageReceived and OnCommandMessage are the callbacks passed to ReadMemoryBank, and they call AddEnabledRow and AddEolValueRow. Nothing resets a node. ResetEnabledState doesn't reset any state either: it clears the Enabled table and queues a read. The names are just misleading. I'll rename them to RequestEnabled, RequestEolValue, HandleEnabledReply and HandleEolValueReply, and rename ResetEnabledState to ReadEnabled. That matches the EolDataHandler.ReadEnabled method that calls it and the existing ReadEolValue. I'm keeping the abstract-hook structure rather than folding the callbacks into the base, because the devices decode replies differently. BankSixSevenDevice requires exactly 1, while BankTenDevice checks the low bit. That logic stays untouched.

Every override has to follow the rename: BankSixSevenDevice, BankTenDevice and ExtendedBankTenDevice. So do the callback references passed to ReadMemoryBank, the call site in EolDataHandler, and the comments in the base that mention ResetEnabledState. Any other subclasses or callers still need a search, since the compiler will catch missed overrides but not stale comments. Behavior should not change, so the existing read tests should pass as they are. A useful check is that a read through the handler still fills the Enabled and Value tables for each device.